The two acquisition-time controls in the correction editor get bound with raw numbers, 0 for the cs control and 1 for the cd control. Nothing in the call says which mode each number means, so the touch and pen controls are easy to mix up. Binding should state the mode by name, so the call shows its intent and a swap is obvious.

Right now both Load and Reload call Bind on acquisitionTimeCs and acquisitionTimeCd. They pass this.Device, a literal index of 0 or 1, and timing.Daq.ClockMhz. The only record of what 0 and 1 stand for is the comment in Load: index 0 is the cs control and 1 the cd control. Reload repeats the same literals, and its comment says nothing about what they mean. I want each call to name its mode. The cs control takes ActivePneAcquisition.ActivePneAcquisitionTimeControl.TouchMode, and the cd control takes PenMode. That is the enumeration the control type already appears to expect, and it is clearer than adding more comments or local constants in this form.

The ordering doesn't change. Load still binds after CalculateExplicit, and Reload still reuses the frequency from the last Load. I still need to check that TouchMode and PenMode map to the values 0 and 1 that were used before, and that Bind accepts the enum. If Bind still takes an int, I would need an explicit cast. A test should confirm that after Load and after Reload, the cs control works with touch-mode registers and the cd control with pen-mode registers.